Two comments in ReportController describe behaviour wrongly. The score run without a configurationId does not pick up anything from the work folder. The grouping-result-properties lookup is described as returning null, but it returns a list. Maintainers rely on these comments, so they should match what the code actually does.

In the score action, the lambda passed to `_workFolderHandler.RunOnTempFolder` calls `DownloadCustomizeUtility` into `workFolder` only when `configurationId.HasValue`. The comment says the run otherwise "uses whatever the handler finds in workFolder". That suggests a leftover utility might be picked up. The folder is a fresh temp folder, so the tool probably just runs without a customize_utility.rb. I'll state that plainly and name the file and the fact that the customize folder is the work folder. I should still check the tool's folder setup to confirm this.

In the grouping-result-properties action, the comment claims a null result comes back as 200 with an empty body, unlike other lookups that give 404. `GetGroupingResultProperties` appears to return a list that is empty when nothing matches, so null doesn't arise here. I'll confirm its signature, since related files may be changing with it. I'll keep the intent that there is deliberately no 404. These are comment-only edits with no behaviour change. A test could still pin that a non-matching lookup yields 200 with an empty list.